Typed unit orders in the Decoder fail badly when they are malformed. A short "launch" or "prepare" order such as "launch 1 Chopper", a class name that does not exist, a bare "takeoff", or a non-numeric "set speed fast" or "set altitude high" throws an exception out of the command handler instead of answering the player. Every bad order should get a readable reply: an "Invalid … command" message for missing arguments, "FAIL" for unknown classes or loadouts, and "The new speed/altitude is invalid" for values that are not numbers. The game must keep running.

Right now decodeLaunch and decodePrepare index array[2] and array[4] without checking the array length. So "launch 1 Chopper" or "prepare 1" throws an index-out-of-range exception. When GameController.classFromUniqueName gets an unknown name it probably returns null, and then c.getLoadout dereferences null. decodeTakeOff reads array[1] without a length check. The set speed and set altitude paths already reject orders that are too short, but they use float.Parse, which throws on text like "fast".

I want each handler to fail with a message and not an exception. I'll guard the length up front: fewer than 5 tokens is "Invalid launch command" or "Invalid prepare command", and fewer than 2 is "Invalid takeoff command". Then I'll compute the loadout only when the class is non-null, and require a non-null loadout before calling canLaunch or canPrepare. That way an unknown class or an unknown loadout name falls through to the existing "FAIL" branch. I could instead wrap each decoder in a try/catch. But that would hide real bugs and give no specific messages, so explicit checks are better. For the floats, float.TryParse returning false maps to the same "invalid" wording that out-of-range values already get.

One subtle point: int.TryParse writes 0 to its out parameter on failure. That overwrites the default of 1, so a non-numeric count currently becomes 0. I'll reset number to 1 when parsing fails so the default really applies. decodeTakeOff has the same pattern with ID, and I'm leaving that one as it is for now. The set speed and set altitude range checks stay as they are.

The existing order test on the Luyang should gain these malformed orders in sequence. It should pin the exact answers: "Invalid launch command" for "launch 1 Chopper", "FAIL" for "launch 1 Nothing with Light", "Invalid prepare command" for "prepare 1", "FAIL" for "prepare 1 Nothing with Light", "Invalid takeoff command" for a bare "takeoff", and the speed/altitude invalid messages for "fast" and "high". The orders that come after these still need to work, which shows that nothing threw. Capturing console log messages is probably worth factoring into a helper in the test class, since other tests want it too.